Sorting the complaint residents list can fail or come out unreliable when more than one resident has no name. The comparison treats two unnamed residents as unequal in both directions. Unnamed residents should simply end up together at the end of the list, with no error.

The property builds a list from _offsiteSurvey.ComplaintResidents and sorts it with a comparison delegate. That delegate returns 1 whenever x's ResidentName is null (or x itself is null), without first checking y. When both names are null it therefore says x > y, and with the arguments swapped it again says x > y. That breaks the rule that a comparer must give zero for equal items and opposite signs for swapped ones. List.Sort can throw an InvalidOperationException about an inconsistent IComparer, or produce an unstable order. It probably also returns nonzero when an item is compared with itself.

The fix is a small change: when x's name is null, return 0 if y's name is also null, otherwise 1. Null names still sort last and named residents still compare by CompareTo, so nothing else needs to change. I keep the inline delegate rather than rewriting it as a comparer class, because the gap is only the null-null case. A test should sort a mix of named and unnamed residents, including several unnamed ones and a null entry. It should pin down that the sort completes without throwing, that named residents come first in order, and that unnamed ones come last.